When a player has picked a server in the settings that the web config has since dropped, the next launch still holds on to that stored choice. It should instead fall back to the server the geographic check prefers, so the game reaches the base view on a server that exists.

As I read it, the forced server code stored through PlayerPrefsManager is trusted on launch, probably without checking that the current web config still carries a key for it. A player who once chose the load test server while it was offered keeps that code after the config removes it. The startup then probably aims at a server with no configuration, and may stall before the base view. I want the stored code checked against the config's keys, and ignored when it has none, so the geographic choice from GeographyChecker decides as it would for a player with no preference. I prefer this to a fixed default server because it matches what a fresh install on the same machine gets. A stored code that the config still offers must keep winning. Whether to also clear the stale preference still needs a look.

The test first runs to the base view and records GeographyChecker.instance.Data.preferedDBServer. It then stores "LOADTEST" as the forced code and launches a second GameStart on the same data folder. It asserts that this run reaches the base view within FrameLimit, and that GameWebConfig ends up with the recorded geographic server code.